The data access code for the file list (and the user record alongside it) stores the count returned by each write in a variable called `i`. It also holds a full DELETE statement in a variable called `strWhere`, even though that text is the whole statement, not a WHERE clause. These names make the checks on write results harder to read and mislead anyone scanning the delete path. I'd like the names to say what they hold: an affected-row count and a complete SQL statement. All behaviour and return values must stay exactly as they are.

Every write in this helper follows the same pattern. It builds `strSql` as either an UPDATE or an INSERT into `[FileList]`, then calls `SqliteHelper.ExecuteNonQuery`. The result goes into `int i`, and the code either returns false inside the loop when `i <= 0` or returns `i > 0` directly. The name `i` looks like a loop index, especially inside the per-item loops of the two list-saving methods. There, a reader could easily take it for the position in the list rather than the number of affected rows. In the delete method, the full "DELETE FROM [FileList] WHERE ..." string sits in `strWhere` and is passed to `SqliteHelper.ExecuteScalar`. Every other method calls its statement `strSql`, so this one breaks the pattern and its name describes only part of what it holds.

My plan is to rename the count to `rows` and the delete statement to `strSql`, and nothing more. I considered a deeper cleanup. The delete uses `ExecuteScalar` where `ExecuteNonQuery` would report a row count, and it returns true whether or not anything matched. Its comment says so openly. Changing either would alter what callers see, so I'm leaving that for a separate decision. The comparisons keep the same thresholds: `rows <= 0` still stops the loop with false, and `rows > 0` is still the single-write result.

The user-record helper uses the identical `int i = ExecuteNonQuery` pattern. There, `i > 0` decides whether `ServicesManagers.UserDetail` is replaced, and it also serves as the return value. I'll rename that one to `rows` at the same time so the two helpers read alike. Its gating of the in-memory user stays untouched. I should search for any other `int i = SqliteHelper.ExecuteNonQuery` in the DBHelper namespace. I also need to make sure no new `rows` collides with an existing local in the same scope. The list methods already declare `strSql` and `parms` per iteration, so that's the place to check.

Since this is purely a rename, tests should pin the existing behaviour. A list save returns false as soon as one write affects no rows, and true otherwise. The single-item writes return true only when a row was written. The delete returns true even when no row matches the id. The user update replaces `UserDetail` only on a successful write.